Two robustness problems in the grid control. Restoring rows from a saved list of row indices throws when an index is negative. Binding a null or unsupported data source exits the bind routine early, so the update-timer handling that follows is skipped. Both should be handled gracefully.

When the grid restores its cursor and selection, the loop over `validRows` only checks `rowIndex < m_Grid.Rows.Count`. A negative index, probably a "no row" marker, gets through and is used to index `m_Grid.Rows`, which throws. I add a lower bound of 0 so such entries are skipped like out-of-range ones. A test should pass a list containing -1 and an index past the end, and check that only valid rows are touched and the first valid row becomes current.

In the bind routine, a null `DataSource`, or one that is neither `ITypedList` nor `IListSource`, simply returns. That skips the trailing step that checks `BindingSource.DataSource` and decides whether to call `ResetUpdateTimer`, so the timer state can be left stale after a clear or an unsupported source. Restructuring into nested conditionals would re-indent a long block. Instead I jump with a `goto` to a label placed just before that step. A jump out of the enclosing block is legal and should still run any `finally` around `m_Grid.EndInit()`, though that needs a look. A test should bind a real source, then null, and check the timer is not left running.